The test base class in Veldenor.Tests boots and shuts down the phone app itself. It loads the App.xaml class, raises the lifecycle events, reads the default page from the manifest and saves isolated storage. That duplicates startup and shutdown logic the host should own, so the two can drift apart. Tests should start and close apps exactly the way the host does, with one shared implementation.

Today the launch helper sets PhoneHost.PackageFolder and PhoneHost.AppName. It then resets IsolatedStorageSettings and reads the x:Class attribute from App.xaml. It loads that class's assembly by trimming the type name at its last dot, instantiates the App, and raises PhoneApplicationService.Current.RaiseLaunching. Last, it reads DefaultTask's NavigationPage from WMAppManifest.xml and navigates Frame to the given uri, or to that page when uri is null. Close raises RaiseClosing and saves ApplicationSettings. Any real host runner needs the same sequence, so keeping a private copy in the test base invites divergence. I'll move both sequences into Program in the host. Restart(uri) takes over the launch steps and Close the shutdown ones. Swapping in another test helper would still leave the host without this logic. After the move, the IsolatedStorage, Reflection, Xml.Linq and Microsoft.Phone.Shell usings can go from this file.

Program also has to own the navigation frame, or reach it, in order to navigate. How Frame here relates to it still needs a look. The null-uri fallback to the manifest page must survive the move, and so must the storage reset before launch and the save on close. A test should launch with and without a uri and check the landing page. It should also check that settings written before Close persist across a Restart.